Several helpers in this module still carry short, meaningless three-letter names such as cpv, cps, col and cok. Call sites like CMFCVisualManagerOffice2007_IsSelected and IsDrawDialogEdge read as if they call opaque functions, so anyone working on the visual manager logic or the list cleanup has to look up each helper to know what it does. The helpers and their callers across the module and tests should have descriptive names, with no change in behaviour.

In this file the list iterator constructor calls cpv to attach the iterator to its owning list, and the list teardown calls cps on the container base before freeing the element nodes and the head sentinel. In the Office 2007 visual manager, IsSelected just returns col(this_), and IsDrawDialogEdge returns 1 only when col is nonzero and cok(GetGlobalData()) is zero. The doc comments elsewhere describe col as requiring a global value above 8, cok returning zero, and the manager's own flag set. They describe cok as nonzero when either of two global-data flags is set, which reads as high-contrast mode, and the existing comment here already says high contrast turns the edge off. So col becomes CMFCVisualManagerOffice2007_IsStyleActive and cok becomes AFX_GLOBAL_DATA_IsHighContrastMode. For cpv and cps I go with Iterator_base0_Adopt and Container_base0_OrphanAll, which match what the standard library does at those points.

This is a pure rename. Every logic path stays as it is, including the free order of non-head nodes before the sentinel. Renaming in place keeps the calls direct and is simpler than adding wrapper aliases beside the old names. The definitions, the doc comments that mention col and cok, the sibling helpers such as coh and cof, and the unit tests all have to move together, or the partial class will not compile. Other callers of these helpers elsewhere in the module probably need checking too. The existing WindowTests assertions should keep passing unchanged under the new names, which confirms nothing changed except the identifiers.